Saved tasks and settings do not reliably keep text with accented or other non-ASCII characters. A destination folder such as one named "Exportés", or a Power BI dataset name like "Zoë's model", may come back changed after saving and reopening. Saving a task to a location that cannot be written should also be reported clearly as not saved, rather than looking like it worked or failing unpredictably. Users with non-English folder or model names need their saved work to reopen exactly as they typed it.

The settings test decodes the stored app config with Encoding.ASCII after base64, which suggests the config is probably written as ASCII too. Under ASCII, any character outside that range, such as é or ë, is replaced and the original is lost. The saved-task round trip likely has the same weakness, because the existing test only uses a plain temp directory as the destination and so never exercises non-ASCII text. I want to move both the task and settings persistence to UTF-8 for writing and reading. Files that were already written in ASCII decode to the same text under UTF-8, since ASCII is a subset of it, so existing saves should still load.

For saving, saveGalsaVoTask is given a path and I want it to return false when the file cannot be created, for example when the parent folder does not exist. I still need to check whether it currently throws in that case or returns true regardless. Either way, the caller should get a plain failure it can act on. I would rather catch the write failure inside the save method than make every caller wrap the call, because the method already has a boolean result.

In the reopen test, I set the Delimited File destination label to a combination of dir and "Exportés". Then I assert that the same string comes back after SetDestinationConfigurationObject, and that saving to a path under a missing folder returns false. The settings test should round-trip "Zoë's model" and decode with UTF-8. It should also check that the SQL mapping file returns the value saved last. I am also covering the other small fixes: ControlWriter should ignore a null write, and the splash version label should only read CurrentDeployment when IsNetworkDeployed is true.